The course render groups are full of redundant casts, such as `(int)` on screen dimensions passed to `decoder.Decode` and `(float)` around colour channels divided by 255. They add noise and hide intent. The rendering code should be easier to read, with no change in behaviour.

Here the map texture is built by decoding characters, palette and screen data. Then `decoder.Decode((int)screen.Screen.Width, (int)screen.Screen.Height)` is called, and the top-left 256×192 region is cloned into `_map`. The explicit `(int)` casts on `Width` and `Height` are probably redundant. I should confirm that those properties are already `int`, or convert implicitly to the parameter type of `Decode`. If they were `uint` or `long`, dropping the cast would not compile, so the build will settle it. I am dropping the casts rather than changing the property types, because changing the types would ripple into other code.

The same cleanup applies to the area render group. There, expressions like `(float)_areaColor.R / (float)255.0` become `_areaColor.R / 255.0f`. A byte divided by a float literal already gives a float. The calls to `glColor4f` and `glColor3f` receive the same values, so the picking colours stay exact. Nothing needs a new test. A clean build plus a visual check that the minimap and area colours render as before is enough.